Two things in the editor misbehave today. When data that has never been saved is closed and the user answers "はい" to the save prompt, nothing is saved and the close simply stops. The user should instead be asked where to save, and the data should be saved and then closed. Second, on the asset list, pasting a copied row overwrites the asset's number, kind and order, which breaks links from other tables, and a cell being edited can keep showing its old value. Paste should leave those columns alone and show the pasted values.

Today the save confirmation only works for data that already has a file path. On "Yes", if the path is empty it returns false, which the caller treats like cancel, so closing new data with "はい" quietly does nothing. I want that branch to go through the normal save routine (SaveProc with false), which asks for a location when there is no name and returns false only if the user backs out of that dialog. Most of that work lies in the shared code. In this test file I need to exercise it from end to end.

The close test already answers "キャンセル" and then "いいえ". I put a "はい" case between them. The catch is that two modals appear in a row: first the message box, then the save dialog. The Answer helper gets an optional follow-up action that runs right after it clicks the button. The message box is still unwinding at that point, so registering the next handler there should catch the save dialog in time. The follow-up passes a temp file path to SaveFileDialogAnswer. After "データを閉じる" I check that the data is no longer alive and that the file contains "麹町", then delete the file. Because that case closes the data, the "いいえ" case has to start over: create new data and set X_ZEIMUSHOzeimushoNM again so there is a change to confirm.

The row-tools test needs rework. Paste now calls ReDrawReflesh so the cell being edited shows the pasted value, and the Sozok forms add C1, C2 and C3 to NoPasteField. The old test pasted "土地1" over an inserted row and read the result through C111. That mixes concerns, and with the number, kind and order protected, "paste copies the whole row" is no longer the thing to assert. Paste probably deserves its own test that checks which columns are kept. This test becomes insert and delete only, and I rename it to match.

Insert has an ordering trap. The recalculation after an insert can re-sort the rows, and the blank row may end up last rather than where the cursor was. So I stop assuming it sits at index 1. After the insert I list C111 sorted by C111 and expect ",土地1,土地2", which proves exactly one blank row was added whatever its position. Then I find the blank row in DataRows by content, move the cursor there with MoveFieldNo, and delete. The final check sorts by C3 and expects "土地1,土地2". That confirms the blank row is gone and the original order survives.

The tests should pin down three things. "はい" on unnamed data shows the save dialog, writes the file and closes the data. "いいえ" still closes without saving. Insert and delete work no matter where the recalculation puts the new row. If a paste test is added later, it should check that C1, C2 and C3 stay as they were.